Every data-access call on a BLLFactory<T> instance disposes that instance once it finishes, so a single factory object cannot be used for a second query. Callers should be able to reuse one instance for several lookups or procedure calls, and the connection's lifetime should be left to whoever owns the factory.

BLLFactory<T> derives from Dao.DaoBase. Its public methods, the list query that may append an order-by clause, FindByID and the procedure-call method, each wrap their single data call in using (this). The class comment states the intent: close the connection after each call. The side effect is that the object disposes itself partway through its own life. A caller holding the factory in a field, or calling FindByID and then the procedure method on the same instance, works with an object that has already been disposed. Whether that throws or quietly reopens depends on how DaoBase implements Dispose, and I still need to check that. A caller that wraps the factory in its own using block also ends up disposing it twice.

The fix is to drop the self-disposal from each method and let the owner decide when to dispose. I am not adding a separate close step inside each method, because that is the same problem under another name. ExistsSpId needs a look to confirm it does not rely on the old behaviour. The class summary should no longer promise that the connection closes after every call. Callers that relied on that implicit close now need to dispose the factory themselves, probably with using. A test should call two methods in a row on one instance and confirm both succeed.